SPMRandom exposes a public NumDraws getter that only the campaign test reads. It widens the class's public surface for no gameplay reason. The counter should stop being public, while the test still checks that hiring-candidate draws consume the random stream deterministically.

Today the test's Draws helper in CampaignTests joins the next batch of SET candidates from PersonnelManagerRef.GetNextBatchOfCandidates, then appends world.spmRandom.NumDraws. That public property is the only reason the test can see how many draws have been taken. I want to drop the getter from SPMRandom and tidy the RandomSeed brace style while I'm there. Once the getter is gone, the test needs another way to read the count. SPMRandom already has SaveData, which writes the internal state into an XML element, and that includes a NumDraws attribute. Reading that attribute from a throwaway XmlDocument gives the test the same value through the persistence path, with no new accessor.

This means the test file needs System.Xml. The attribute comes back as a string, but that doesn't matter because Draws already builds a string. The test should still pin down that the same candidates and draw count come back across the save/reload comparison it performs. Any other callers of NumDraws probably need a look before I remove it.